Two nested enums in the protocol definitions lack names that other code needs. The one ending in LEVEL_UP and END has no guild campfire member join, return and quit names. The one ending in GET_LATER and NO_GUILD has no red-packet results for success, not satisfied, not open and already collected. Code written against those names cannot compile. The new names must decode to the same wire values as the existing members.

Today the first enum ends with LEVEL_UP = 2 and END = 3. The second ends with GET_LATER = 3 and NO_GUILD = 4. Code for the guild campfire and red-packet features refers to names these enums do not have. I don't want to renumber anything or add new wire values, because the existing members already use 1 to 3 and 1 to 4 for these enums. So I'll add alias members that share the existing numbers: GuildCampFire_MemberJoin/MemberReturn/MemberQuit as 1/2/3, and GET_RED_PACKET_SUCCESS/NOT_SATISFIED/NOT_OPEN/ALREADY_GET as 1 to 4. A separate enum would be cleaner, but callers expect these names on the existing nested types. Other files in this set follow the same aliasing pattern, such as IPHONE next to IOS and Success/InvalidOpen next to OK/HAS_GONE.

Each alias is a separate ProtoEnum with its own Name and a duplicated Value. I probably need to check how the protobuf-net version in use handles duplicate values when it builds its enum map, whether it throws or just picks one name. Enum.ToString on a shared value is also ambiguous, so any logging or switch that relies on the name needs a look, and a switch cannot list two aliases of the same value as separate cases. A test should check that each alias's numeric value equals the existing member's value. It should also round-trip a message carrying these values and confirm that serialize and deserialize neither throw nor change the number.